The helpers have no way to tidy a list of text values: blank entries and near-duplicates that differ only in case or surrounding spaces stay in, so the same value can be sent or matched twice. They also cannot turn raw image bytes into a displayable image; only a SIMS person photo can be converted. Both are needed so callers stop repeating the logic themselves.

The helper class already has list-cleaning extensions, such as the one just below that drops dateless entries and keeps the first entry per date. It has nothing for plain string lists, though. I'll add a string-list extension that returns an empty list when the input is empty. It skips null or whitespace values and keeps the first occurrence of each value, compared by ToLowerTrim. The kept entry goes out as it came in, untrimmed and in its original case; only the comparison key is normalised. A HashSet would be faster than List.Contains, but a plain list matches the style around it and these lists are small. A test should pin down that first-wins order holds, that "A " and "a" collapse to the first one, and that blanks and nulls vanish.

For images, there is a ToImage on SimsPersonPhoto, but callers holding bare bytes have nothing. A byte-array overload returns null for null or empty input. Otherwise it builds a BitmapImage with CacheOption set to OnLoad, so the MemoryStream can be disposed right after EndInit. It then freezes the image so it can cross threads. Tests should cover null, empty, and a small valid image that stays usable after the stream is gone.